In the DIY editor, there is no check that deleting an original item that has a placed copy removes both, or that adding the same product again from the Market afterwards places it fresh. This scenario (J32) needs to be pinned so it stays reliable.

The DIY tests already cover placing the sofa and copying it, but not what happens after the original is deleted while its copy is in the room. The scenario runs as follows. I place the sofa and tap the centre. I press Copy and drag the copy aside. I press Delete and confirm with YesButton. Then I go back to the Market through MainPanel/Tools/Market, open the sofas and add the first one. The risk is that the original's identity lingers after the delete. That could block re-adding the product, or it could reuse the copy's "_0" node.

The test should use the existing Run helper with the PlaceSofa, Center, Btn, Sofas and AddFirst constants rather than a new driver. It pins two things. First, the copy's Seat under Sofa_0 is reported as "(gone)", so the delete took both items. Second, only in the output after the last AddFirst command, the plain Sofa node's Seat appears again with material fabric_grey. Slicing at LastIndexOf keeps an earlier placement of the original from satisfying that assertion.